Roles have no stored record of the gift packs pushed to them. It is not possible to know which offer of each pack type a role holds, when it expires, whether it was bought, or what custom items were chosen. Each role should load and keep its pushed packs, one per type, alongside its other data.

The role's partial class has an ImportPdata step. It registers each persisted collection through AddDContainer: SecretMapAssignContainer, GloryJourneyNodeContainer, MazeNodeContainer and the others. Each is exposed as a property with a private setter. Nothing holds pushed gift packs, so the hotfix logic has nowhere to find or add a pack. That logic covers picking an offer from the type's table, checking that custom slots are filled, and counting how many offers are still valid against a level limit. The fix follows the existing pattern. I add a GiftPacks property and construct GiftPackContainer from the same data in ImportPdata. It then loads from its Redis key and is tracked like its siblings. I am not building a separate lookup, because registering through AddDContainer is probably what drives loading and dirty-saving.

The container indexes packs by type as text. The lookup for a type with no pack returns null. The hotfix Add needs GiftPacksConfigCategory's ExpireTime to be configured. A test should pin down a few cases. A role loaded with stored packs exposes them through GiftPacks.Get(type). A newly added pack round-trips its ConfigId, times and custom slots. GetLimitAmount excludes packs that are bought or expired.